The expense report generator file still imports the ReportStrategy namespace, which the reorganised report code probably no longer provides. It also does not import GALRIZO.BestiaPlugin.Forms, which it probably now needs. The project should compile cleanly again so the expense reports keep working.

This file sits in the Reports.Expense namespace. Its using directives include GALRIZO.BestiaPlugin.ReportsBudged.GeneratorServices.Reports.Expense.ReportStrategy but not GALRIZO.BestiaPlugin.Forms. The expense report code around it is being reorganised: sibling files drop imports of Expense.Models, Expense.VerticalStrategy and GeneratorServices.Abstract. So the ReportStrategy namespace is probably gone or empty now, and a using for a namespace that does not exist stops the build. The Forms import is probably needed because the file now refers to a type that lives under Forms. I still need to check which type that is.

I will remove the stale directive and add the Forms one rather than fully qualifying names inline, which keeps the style of the other files. No logic changes. The check is that the solution builds without missing-namespace or unresolved-type errors, and that expense reports still generate the same output.